Two failure paths in the auto-recognize manager end a job wrongly. If a JobProgress handler sets Abort during the SaveDocument step, the job still runs on and does not report Abort. If an async job hits an error, such as an input file that is not an image, the error escapes on the worker thread and JobCompleted is never raised. Both cases should end with the Abort status, and an aborted save should leave no output file.

In MySaveDocument, a false result from InternalSave only traces "Aborting" and then runs on into the after-save operation, so a save canceled from a progress callback is not treated as an abort. The fix is to return false right there, and I'll update the summary so it lists a canceled save. RunAsyncThreadProc calls data.Job.DoRunJob(data.Callback) with nothing around it, so an exception has no caller on that thread and a waiting client gets no completion. I'll catch it there, trace it with the job name, and call DoJobCompleted with Abort. Passing the error back to the caller isn't possible, because RunJobAsync has already returned. I still need to check that DoRunJob can't raise JobCompleted and then throw, which would report the job twice.

For tests, I'll widen the existing abort test into StopsWhenAHandlerAborts. First it runs marks.png with a JobProgress handler that aborts only on OcrProgressOperation.SaveDocument, and asserts Abort and that no PDF exists. Whether a partial file is removed on cancel still needs a look. Then it adds the JobStarted abort on pages.tif using the same path. The async test resets the event, writes a text file with a .png name, runs it async, waits for completion and expects Abort. That pins down that a failing job still completes.